While a prop is still being picked up with the gravity gun, a player can start a second grab, and dropping or freezing during that window can fail on a prop whose physics body is missing. Grabbing should be ignored while a pickup is in progress. Drop and freeze should release cleanly instead of breaking.

Today `GetObject` raycasts and runs the whole pickup path even when `take_process` is set. The only place the flag is consulted is inside the Building_Free branch, as `!current_prop.CanGet() && !take_process`. That check is meant to stop an unavailable prop from being grabbed, but it lets an ungettable prop through whenever a take is already underway, which is backwards. I'll move the guard to the top of `GetObject` so any grab attempt during a take returns early, and reduce the inner check to plain `CanGet()`.

`DropObject` and `FreezeObject` check only `take` before using `current_rigidbody`. `FreezeObject` reparents its transform, so a missing rigidbody there probably throws. When `current_rigidbody` is null, I'll route both methods to `ExtraDrop()` and return, presumably to reset state without touching physics. I still need to confirm that `ExtraDrop` clears `take` and `take_process`. A test should cover a grab attempt while a take is in progress, and drop or freeze called with `take` true but no rigidbody.